The aim marker's fade-in is timed by reusing the smoke-spawn interval constant, which only happens to be 0.12 s. Retuning the smoke cadence would silently change how fast the marker fades in. The fade should have its own fixed duration, independent of the smoke timing.

Right now the aim ring's strength factor `s` is computed as `Mathf.Clamp01(_t / SmokeEvery)`. The comment even admits that SmokeEvery is just standing in for 0.12 s. The two values have nothing to do with each other. One is how often smoke puffs spawn, the other is how long the marker takes to reach full alpha. If someone changes the smoke rate, the fade length changes with it. I'm clearing up the same kind of coupling elsewhere: the shell's SinkFor and ShellSize, and EmberEvery used as a tip lift.

I'll write the fade as a literal 0.12f and drop the reference to SmokeEvery from the comment. The behaviour stays exactly as it is today, as long as SmokeEvery really is 0.12, which the comment says. I'm not adding a named constant, to match how the sibling files handle this. SmokeEvery stays in place for its real use. The bright/dim flicker and the `* s` alpha scaling stay unchanged. A test should check that `s` ramps linearly from 0 at `_t = 0` to 1 at `_t = 0.12`, and that changing the smoke interval has no effect on it.